The proximity check in the ExtraWork behaviour uses misleading variable names. The array of "Flesh"-tagged objects is called Tour and each loop item is called Victory, which makes the logic hard to follow. A later block also disables TimeInstance twice in a row. Please clean this up without changing behaviour.

The proximity check gathers every object tagged "Flesh" into an array named Tour and loops over it with a variable named Victory. If any of them comes within 4.0 units of Target, it applies 200 damage to FPSPlayerInstance and disables the script. The names suggest a tour or a win condition, which is the opposite of what the code does. I'm renaming them to FleshObjects and FleshObject so they match the tag and the comment above the loop. Both are local, so nothing else in the file or project needs to change.

Further down, the block that damages the player, resets TimeInstance.totalTime to 0, and sets TimeInstance.enabled = false runs that last assignment twice. The second one is a no-op, so I'm dropping it. Both edits preserve behaviour. A quick play-mode check should confirm that the Flesh distance kill still fires below 4 units and that the timer still stops in that later block.